Some accessors in the document viewer put a value in a one-use local variable and then immediately return it. Examples are the Word page count and the current page index. This adds noise without adding clarity. The code should return the value directly, and behaviour must stay exactly the same.

In the page-count path for MSWord, the code calls axEDOffice1.WordGetPageCount() and stores the result in np, and np is then returned on the next line. The current-page accessor does the same thing with WordGetCurrentPageIndex() and cp. It only does this when IsOpened() is true and the format is MSWord, and otherwise it falls through to return -1. Neither temporary is used anywhere else, so they only add a line each. The viewer code nearby follows the same pattern: a Size built only to be assigned, a delegate built only to be passed to Invoke, and e.Tool.Key copied into a string just to switch on it. I'm tidying those up in the same pass.

Inlining the call keeps the order of evaluation and the return type the same. The call still happens exactly once, and the conditions and the -1 fallback stay as they are. I'm not adding any caching or changing the PowerPoint branch. No new tests are strictly needed. Existing checks that the Word page count and current index come back correctly, and that -1 is returned when the document is closed or not Word, should still pass.